The PolicyContextProfileApi class, like many sibling API classes, declares its own copies of the client, asynchronous client, configuration and exception-factory properties, each with different wording. These members should be defined once per class so the project builds cleanly and the API surface stays consistent.

Right now PolicyContextProfileApi declares four public auto-properties in this partial class: AsynchronousClient, Client, Configuration and ExceptionFactory. The same four appear in PolicyIPSecVpnApi, PolicyIDSApi, PolicyConnectivityApi and others, each with slightly different summaries. I suspect another part of each partial class already declares them, which would cause duplicate-member errors and leave the docs drifting apart. So I am deleting this copy rather than renaming it or keeping it here and removing the other one. The shared part is common to every API class, so keeping that one gives a single, consistent definition.

I still need to check a few things. The remaining declaration must satisfy IApiAccessor, which probably requires Configuration and ExceptionFactory. The method bodies here still use Client, AsynchronousClient and ExceptionFactory, so those names must resolve. This file refers to ExceptionFactory without a namespace, while some sibling files use EvteTo.Binding.OpenApi.Client.ExceptionFactory, so I should make sure both point to the same type. As tests, a clean build is the main check, and a reflection test should confirm that each property exists once, can be set, and that a client assigned to it is the one a call uses.